The stock-in order code is cluttered with casts that do nothing: numbers cast to decimal right before decimal arithmetic or a decimal comparison, and IDs cast to object before they go into the save-parameter dictionary. The clutter makes the quantity and save logic harder to read, and it hides any cast that actually matters. The same casts are being cleared from the other order and scan screens. The goal is to drop them here while keeping behaviour exactly the same: the quantity-limit alert, the quantity added from serial numbers, and the parameters sent when an order is saved.

The code casts in a few places for no reason. The goods-count loop checks each row's decimal num with num.CompareTo((decimal)99999999). The serial-number batch handler adds (decimal)num to the row's decimal quantity. OrderSave and OrderSaveAndCheck write (object)srcOrderId, (object)srcOrderType and (Object)stockinId into a Dictionary<String, Object>, though versionId already goes in with no cast. None of these casts changes the result. The compiler makes the same conversions on its own: int widens to decimal without loss, and a value type boxes to object when it is stored in an object slot.

The one case I want to check is CompareTo. Decimal has CompareTo(decimal) and CompareTo(object). With a plain int literal, the compiler picks the decimal overload, because the conversion to decimal is the better match, so the comparison stays numeric and does not fall through to the object overload. In the addition, num is probably an int there, and adding it to a decimal promotes it implicitly, so addNum and the num2 value computed from it stay the same. For the dictionary, the values get boxed exactly as before, so whatever reads orderParams sees the same runtime types. I am only deleting casts. I am not adding helpers or changing types, because any bigger change could alter overloads or rounding.

The same pattern shows up in other control files, such as decimal casts before division or subtraction and (Decimal)0 in comparisons, and those get the same treatment. Tests should confirm the behaviour is unchanged. A row num of exactly 99999999 must not raise the "数据超限" alert, because the check is strictly greater-than, while a larger value must raise it and reset goodsCount. A serial batch should raise num by exactly the batch count. The saved parameters should still hold src_order_id, src_order_type and stockin_id as the same boxed values.